When the WordPress site refuses to trash an entry during a delete, the sync service only logs the error. The caller gets no sign of the failure and believes the delete went through. A refused trash should reach the caller as an error, so a failed delete is never taken for a completed one.

Today the delete path reads the entry with GetEntryById, sends the trash request, and checks that the result's status is 200. Any exception in that block is caught, logged with m_logger.LogError, and dropped. Execution then falls through to GetFromExternal and SaveOrUpdateCache. The only way a failure reaches the caller is if that re-read throws, and after a refused trash the re-read probably succeeds. While I'm in this code, I also want to fix the non-200 message: it builds its text from result.GetValueFrom(result), which looks wrong. The message should carry the result itself.

I'll keep the catch so the failure is still logged, and rethrow with a bare throw so the original exception and its stack reach the caller. Dropping the try entirely would lose the log entry. Wrapping the error would change its type, and callers probably expect WordPressException. Once the rethrow is in place, the cache refresh only runs after a successful trash, and the comments need to say that. A test should make updates go out with a wrong private key, so the site refuses the trash, and then assert that Delete throws WordPressException.